The person maintenance form in QUADEDOR.Alderel no longer builds against the current SOLRIFEN UI user-controls library. Its designer code still sets edit modes and validation types using enum member names the library no longer provides. The form should compile again and behave as it does today. The person code and name, sex, subsystem, education, warehouse, flag and stop fields, including the query-panel fields, should stay editable. The operator and the operate and create dates should stay non-editable, and the date fields should keep validating as dates. Until this is fixed, the form cannot be opened or shipped.

This designer-generated InitializeComponent configures each SOLRIFEN user control with an EditMode from ControlEditMode and, for date pickers, a validType from ValidType. Most controls use ControlEditMode.Editable. These include txtVPersonCode, txtVPersonName, cbVSex, cbVSubSystem, cbVEducation, qsVPhysicalWH, cbVFlag, chkvstop and dtDstop, plus the query-side cobVFlagQ, qsVPhysicalWHQ, txtVPersonNameQ and txtVPersonCodeQ. Three controls use ControlEditMode.Disabled: qsVOperatorText, dtDOperateDate and dtDCreateDate. The three date pickers dtDOperateDate, dtDCreateDate and dtDstop use ValidType.Date.

The library has renamed these members, so every one of these assignments is a compile error. Other forms that change alongside this one show the mapping. Editable becomes AnyEdit. The old non-editable modes, ReadOnly and DisplayOnly in those forms and Disabled here, all become NoEdit. ValidType.Date becomes DateTimeValidate and ValidType.String becomes DefaultValidate. No other member is involved, so this form needs only the Editable, Disabled and Date renames.

I could reopen the form in the Visual Studio designer and let it re-serialize the properties, but that risks churn in unrelated lines such as sizes, locations and tab order. Editing the generated code in place keeps the change to a rename and leaves every other property exactly as it is. I am not adding any logic or resetting modes in code-behind. The designer values are the source of truth, and each control should simply take the new name for its existing mode.

The one real judgement call is Disabled. The library now offers only NoEdit for the non-editable cases. ReadOnly, DisplayOnly and Disabled all collapse onto it, so any difference they once had, such as greyed-out versus read-only display, may be gone. That is probably acceptable here. qsVOperatorText and the two audit dates are filled by the system, and the dates already set TabStop to false, so users are not meant to touch them. Still, I should look at how NoEdit renders once the form is open. I also need to check whether the code-behind for this form compares EditMode against the old names. Another form's Load handler branches on textBoxControl4.EditMode == Editable, and any similar check here would also need renaming, or it would silently change focus behavior. The DisplayOnly boolean property stays false on every control and is a separate thing from the enum, so I leave it alone.

The date validators deserve a moment too. DateTimeValidate sounds broader than Date. All three pickers keep Format set to DateTimePickerFormat.Long and an empty CustomFormat, so what users type and see should not change. Whether the validator now accepts a time part is something to confirm in the library.

For verification, the project must build with no remaining references to Editable, Disabled or ValidType.Date. The form should open in the designer without errors. At runtime, the maintain-panel fields and the query fields should accept input. The operator lookup and the operate and create dates should reject edits in both new and existing records. The stop date should still validate as a date when the stop checkbox is used. A quick regression pass on saving a person record would confirm that NoEdit controls still bind and write their values the way Disabled did.